The password-change test only checks that the directory entry from `ActiveDiretoryOperation.CreateDirectoryEntry()` has a non-null `Properties` collection. That passes even when the entry is bound to the wrong place. The test should confirm that the entry points at the expected "ad" organizational unit.

Right now the test calls `CreateDirectoryEntry()` and only checks that `Properties` is not null. That assertion almost can't fail, so the test doesn't show that the entry is bound to the container the password operations use. The later `ModifyADUserPassword` checks and the `ValidateUser` check after the change would still run against whatever the entry resolves to. A misconfigured path would only show up indirectly, if at all. I want to read the "ou" property and assert that its value equals "ad". That ties the test to the organizational unit the test directory is presumably seeded with.

I'm keeping the rest of the sequence as it is: the wrong-password failure, the successful change, and the `ValidateUser` check with "Changed1!". One thing to keep in mind is that `Properties["ou"].Value` may be null or an array if the attribute is missing or has several values. Either case would make the equality fail, and that is fine for a test. Whether the fixture directory really carries "ou" equal to "ad" still needs a look.